This file produces compiler and analyzer warnings that hide real problems in the build output. Among them are an unused local from a charset check, aliases of the shared random generator that add nothing, a redundant cast in the drive free-space file count, and write/delete permission checks that turn FileSystemRights values into int before masking them. I want these spots cleaned up so the file builds without these warnings. Behaviour must not change: charset fallback, shredding output, file counts and the permission results must all stay exactly as they are.

The code works today but carries leftovers that the compiler and analyzers flag. In the charset setup, Encoding.GetEncoding(sCharset) is assigned to tEncoding, which is never read. The call only exists so that it throws for an unknown name, and the catch then handles the fallback. ShredFileNext and ShredFileNextIncremental each copy m_tRandom into a local tRandom and use it only once, inside the byte-fill loop. The free-space routine casts DriveSize / DriveFileSize to long before adding 1. The two ACL checks cast FileSystemRights.Write and FileSystemRights.Delete, and eRule.FileSystemRights, to int before doing the bitwise test.

For the charset check I keep the GetEncoding call as a bare statement. I do not remove it, because the exception it throws is the whole point: m_sCharset must still be set only when the name resolves. I drop the tRandom locals and call m_tRandom.Next(256) directly. This leaves the random sequence the same, since the local only pointed to the same instance. Dropping the cast in the TotalFiles calculation is only harmless if both operands are already long, so that the division is an integer division. The redundant-cast warning suggests they are, but I still need to check that DriveSize and DriveFileSize are long. If either were floating point, removing the cast would change the rounding and could break the assignment. For the rights checks I mask the enum values directly with FileSystemRights & FileSystemRights.Write, and the same for Delete, rather than going through int. The result is identical because FileSystemRights is a flags enum backed by int, and the enum form is easier to read.

Other files get the same kind of tidy-up in the same pass: an unused eEncoder local in another GetEncoding check, unused exception variables, dead locals, a duplicated tooltip line, and magic numbers replaced by existing ClassOptions constants. This file only needs the points above.

Tests should pin down that an unknown charset still leaves m_sCharset at its default while a known one is stored. A shred pass with ShredRandomData set should still fill the block with random bytes. TotalFiles should still equal the integer quotient plus one, for example when DriveSize is an exact multiple of DriveFileSize. A rule that grants Write or Delete in combination with other rights should still be recognised, and a rule holding only part of those bits should not.